The answer lists for the product-wish questions are built with `Add` on `ListJN`, but the list type's method for appending an item is lowercase `add`, so this setup code no longer matches the collection's API and probably does not build. The initialization of the "wichtig"/"unwichtig" and "ja"/"nein" answer options needs to use the list's actual method. The answers, their order, and their statuses must stay exactly the same.

The constructor fills `AntwortenWichtigWengigerWichtig` with "wichtig"→SEHR_WICHTIG and "unwichtig"→WENIGER_WICHTIG, and `AntwortenRenteKapital` with "ja"→FLEXIBILITAET and "nein"→KAPITALGARANTIE. It calls `Add` on `ListJN<KeyValuePair<string, ProduktwunschStatus>>`. That custom list type names its append method `add` in lowercase, probably because it follows a Java-style collection interface, so the capitalized calls are the mismatch. I rename these four calls to `add` and leave the arguments untouched. I am not wrapping `ListJN` or adding an `Add` alias. That would mean two names for one operation. The rest of the codebase probably uses `add` already, and that still needs a check.

Other files probably call `Add` on `ListJN` too, and I need to search for them. The `Punkteverteilung` setup that follows in this constructor is the first place to look. Ordering matters, because the displayed labels probably come out in insertion order and the status selects the point table. So `add` must append to the end, just as `Add` did. A test should build the scenario data and check two things. Each answer list should hold exactly two entries, with the expected text and status at index 0 and index 1. The flexibility/capital answers should map "ja" to FLEXIBILITAET and "nein" to KAPITALGARANTIE.